The friendly melee unit's fields are named in misleading ways. The field that holds the spot the unit walks to before it strikes an enemy is called `player_shoot`. A melee unit doesn't shoot, and the spot has nothing to do with the player. The distance returned by the nearest-enemy lookup is stored in `playerDistance`. Anyone reading the movement and attack logic is pushed toward the wrong idea of what is being measured. I want these fields renamed to describe what they actually hold, with no change in behaviour. The friendly archer should get the same fix.

In the melee script, `player_shoot` is set inside the try/catch that compares the enemy's left and right distances. It becomes the enemy position offset by one unit in x on whichever side is closer and under 20. Otherwise, or if anything throws, it falls back to the unit's own position. `Update` then measures `_distance` to that point, and when not attacking it passes the point to `FollowPlayer`. The existing comment already says the distance is to the approach point, not to the player, so the name contradicts its own documentation. `playerDistance` is only ever the out parameter of `NearestEnemys`, which is the distance to the nearest enemy.

I'm going with `attack_position` and `enemyDistance`. Both fields are private, so the rename only touches this class. `bodyTarget` is public and Unity serializes public fields, so I'm leaving it alone. The archer script uses the same names for the same purposes: its offset is a random 9 to 12 units, and it also initialises the spot to its own position at startup. I'll rename it identically so the two scripts keep matching. I'm not renaming `FollowPlayer` or the `player` transform. Those names touch other behaviour, and I want this to stay a pure field rename. That `FollowPlayer` is now called with an attack position is a bit odd, but I'm accepting it for now.

Since nothing is serialized, no scene or prefab data should break. I should still search the project for any outside reference to the old names, probably through reflection or string lookups, though I don't expect any. A check should confirm that behaviour is unchanged. With an enemy within 20 units on either side, the unit should still move to the same offset point. With no enemy in range, or when the enemy-finding step throws, the unit should still treat its own position as the target.